After a translation pass, the cleanup that puts back the alternate comma and colon characters throws a null reference error when those strings were never set. This breaks the translation path, and probably file opening too. It should behave as if they were empty and skip the restore quietly.

After ListReplace runs, the routine checks whether alternateCharsComma or alternateCharsColon holds exactly one character. If one does, it puts the real comma or colon back into hayStack and then clears the variable to "". The check uses the String.Length property, so when either variable is Nothing it throws before any comparison runs. That happens when no earlier step assigned it. Using VB's Len instead treats Nothing as length 0, so the branch is just skipped and the rest of the logic stays the same.

I prefer this over adding explicit IsNothing guards or starting the fields as "", because Len is short and I can't be sure every path that resets these fields goes through one initialiser. The same .Length pattern on strings that may be Nothing, like securityWarning, noRet1 and statusPrefix, and the Tag.ToString call, should get the same fix. A test should run the translation with both fields left as Nothing and check that it finishes without an exception. A second test should set each field to one character and check that it is replaced by a comma or colon and then cleared.